The recently watched list has several problems. When I watch a title that is already in the list, it stays where it was instead of moving up to its place in the newest-first order. When I delete the last recent title, the empty-state view does not appear. The empty state after loading can also be decided before the list has finished syncing. An empty or missing "Recent Titles" cache entry should give an empty list, not an error.

Today the load path fires SyncRecents without awaiting it, so the finally block reads Movies.Count at whatever point the sync first yields. That is probably before anything is inserted, so the empty view can be shown or hidden wrongly. Awaiting it is enough, because SyncRecents logs its own exceptions. Inside SyncRecents, the result of GetList is ordered straight away, so a null from the cache throws before the existing null check is reached. I use a null-conditional call and fall back to an empty list, which makes that check always pass. The favourites view model reads its cache the same way and needs the same fix. The sync loop inserts ids that are not yet shown but does nothing for ids that are already in Movies. I add an else branch that finds the shown item, compares its index with the id's position in recentIds, and calls Movies.Move when the two differ. Moving keeps the existing item, so the page does not rebuild it.

A move counts as a reorder, so it sets shouldScroll. The existing rule still applies: scroll to top only when at least 3 items are shown. I update the comment to say so. In the remove path, Movies.Remove never touches IsEmptyViewVisible, so I set it from Movies.Count right after the removal. Tests should check that re-watching an older title puts it at its cache position and publishes ScrollToTopEvent when 3 or more items are shown, that removing the only item shows the empty view, and that a null cache list loads without error.